The companion code no longer builds cleanly. The follow manager and several hire, unhire and recall paths refer to companion mode names (Follow, Normal) that do not match the mode enum, which defines only Companion and Sentry. The default mode should be referred to consistently as Companion, and the pending mode teleport should keep working.

Right now, `DvergrCompanionFollowManager` runs the pending mode teleport only when `GetMode` returns `DvergrCompanionMode.Follow` and the `HexDvergr_PendingModeTeleport` flag is set. That teleport places the companion 2 m to the owner's right. The enum comment says the stored values must not be renumbered, and it only has `Companion = 0` and `Sentry = 1`. So `Follow` here, and `Normal` in the forge pact, unhire and recall code, are stale names for the default mode. I change the comparison to `Companion`. That is the same stored int 0, so existing saves keep reading the same mode, and the teleport still retries on later ticks while the owner is absent.

I also make the class `partial`, in line with the other companion classes getting the same treatment. The related key renames in the revival code, such as `CharacterKey` and `DvergrCompanionState.NameKey`, have to land together so the build holds. A test should pin down three things. A companion stored with mode 0 and the pending flag set is teleported once its owner is present. A companion in Sentry mode is not teleported. Hire and unhire write 0 for the mode.